The charger application's source carries a lot of clutter that makes it harder to read and draws compiler warnings: locals that are assigned and never used, values copied into temporaries only to be passed straight on, redundant casts, and settings written indirectly when a plain named value would do. In the window-state handling, every header-font block copies the font fields into local strings before using them. I want this noise gone across the project with no change in behaviour. Fonts, fallbacks, serial settings and dialogs must all act exactly as they do now.

In this file, each maximize and restore path contains a try block that updates the header labels. Each one first copies this.fontSizeMaximized or this.fontSize into a local called size and this.fontStyle into a local called style. It then loops over headerLabels, assigning a new bold System.Drawing.Font built from style and int.Parse(size). There are eight such blocks, alternating between the maximized size and the normal size. The locals do nothing beyond renaming the fields. Their names also hide which size a block uses, so the reader has to look back up to tell a maximized block from a normal one.

I plan to drop the two locals in every block and pass fontStyle and fontSizeMaximized, or fontStyle and fontSize, straight into the Font constructor. That makes each call say directly which size it uses, and the pairs stay correctly matched. I could instead pull the loop into a shared helper that takes the size string. The duplication invites that, but it would reshape the methods and the try/catch around them, which is more than a cleanup should do. So I leave the structure alone and only remove the indirection.

I need to check whether behaviour actually stays the same. The old code took its snapshot once before the loop. The new code reads the fields on each iteration. That only matters if something changes those fields while the loop runs, which is probably not the case in synchronous UI handlers, but it is worth a quick look for any writer to these fields. int.Parse was already called once per iteration, so parse cost and failure timing are unchanged. A bad size still throws on the first label. The comment above the first loop, about labels already updated being overwritten by the fallback, stays accurate, since the catch blocks are untouched.

The same kind of tidying belongs in the other files:
- In the form setup, the results of the two best-effort Assembly.Load calls are never used, so the assignments can go while the loads stay.
- The explicit (float) cast around int.Parse is redundant, because int converts implicitly to float for the Font constructor.
- A label variable used only to add a control to the table can become an inline constructor.
- The cast-then-assign pattern in the ForeColor loops can collapse into one expression inside the same try.
- In the communicator, Enum.Parse on "1" and "0" becomes StopBits.One and Parity.None, which are the values those parses produce.
- Also in the communicator, the unused ports array, the unused DateTime locals, the pointless line = null and the 1 * 1000 multiplier go.
- The unused DialogResult from the logging warning goes, keeping the MessageBox call itself.

Because the serial settings are written in two places, I change both to match. The comment already warns that they must stay in step.

For tests, nothing here should change what users see. I would check that header labels get the configured font and size when the window maximizes and restores. I would also check that a non-integer size such as "8.5" still lands in the fallback path. The serial port should still open at 19200 baud, 8 data bits, one stop bit and no parity, with NewLine "\n\r". With logging active, opening a file should still show the same warning and then return.